The work-order service, like the rest of the backend, still carries leftover naming: its namespaces start with GalvoVan and the database context it depends on is called BriletroDbContext. Neither name matches the Beas product this code serves. That confuses anyone reading the code or wiring it up, and it makes log output, stack traces and dependency-injection registrations misleading. The whole project should use Beas-based names throughout: the BeasBusiness namespace root and a Beas-named database context. Nothing about how work orders are read, validated, updated or saved may change.

WorkOrdersService sits in GalvoVan.Services.Implementations.Entities.WorkOrders. It takes a BriletroDbContext in its constructor and keeps it in a field named briletroContext. Every data access goes through that field. UpdateAsync loads the tracked WorkOrders row, checks BusinessPartners and BusinessPlaces before copying names onto the header, saves, and then updates the open WorkOrdersPositions. The production-type and priority lookups compare upper-cased codes. The insert helper adds an entity, calls SaveChangesAsync, and on a DbUpdateException detaches the failed entry before trying to find a record another caller may have inserted. None of that logic is wrong. The problem is only that the names belong to something other than Beas.

I want a plain, complete rename rather than a bridge. I could keep BriletroDbContext as a subclass or a using alias of a new context, or leave the old namespace and add a second one. Either way the project would carry two names for the same thing indefinitely, and the confusion would continue. So the namespace root becomes BeasBusiness, the context type becomes BeasDbContext, and the field and constructor parameter become beasContext so the local names match the type. Each access site changes only in the identifier it uses. Query shapes, AsNoTracking calls, the detach in the catch block and the Std default priority id stay exactly as they are.

While editing the using block I'm also dropping the imports this file probably no longer needs. These are Models.Common, MachineCalendar and Rescheduling, the static mappers for Article, BomPosition, Route, WorkCenter, WorkOrderPosition and WorkOrderRouting, and the Approval constants. Usings apply per file, so other parts of this partial class can still import what they use. Only the static WorkOrderMapper import stays here. I'll rely on the compiler to tell me if any of these removals was premature.

The edge cases are mostly about the rename being complete. WorkOrdersService is a partial class, so every other file declaring it has to switch to beasContext at the same time, or the build breaks on a missing field. The same goes for sibling services that inject the context, such as WorkOrderPositionsService and QcReferencesService. Their constructors and fields need the same treatment, and so do model namespaces that embed the old name, for example the protocol models moving from BriletroProtokoll to BeasProtokoll. The dependency-injection registration of the context, the DbContext class itself, and any migrations or design-time factory that name it still need a look. Test fixtures that construct the context directly do too.

I need to be careful that the rename touches only C# identifiers and namespaces. Table names, column mappings and connection-string keys are a separate question. If any of them were derived from the old type name, changing it could change what EF Core maps to. That needs checking in the context configuration before I assume the database side is unaffected.

For verification, the main gate is a clean build, since an incomplete rename shows up as a compile error. Beyond that, the existing tests around UpdateAsync should pass unchanged once their setup uses the new context type. That covers the unknown-customer and unknown-branch ArgumentException paths, the header save followed by the delivery-date propagation to open positions, and the duplicate-insert recovery path. Those tests show behaviour is untouched. A simple search for the old names across the solution afterwards confirms nothing was missed.